The database connection dialog has a server name box, but it opens empty and the name typed into it is lost when OK is pressed. The dialog should open showing the current server location, and OK should keep the entered name as the server location and save it.

Right now DatabaseConnection_Load only resets Global.InactivityTimer. OKButton_Click calls ParameterHandler.SaveCurrentValues() and closes the form. Nothing connects txtServerName to Global.ServerLocation, so the dialog never shows the existing value, and whatever the user types is thrown away. The save then writes back the old location. On load I fill txtServerName from Global.ServerLocation. On OK I copy the trimmed text into Global.ServerLocation before SaveCurrentValues runs, so the saved settings include the new value. Cancel keeps closing without touching the global, which is what the summary comment promises. I also update that comment to say OK keeps the typed name.

I trim the text so stray spaces around a pasted name don't end up in the stored location. Two edge cases: an empty box sets an empty location, which I leave as it is. If Global.ServerLocation is null, the text box probably just shows empty. I should still check that SaveCurrentValues actually persists ServerLocation. A test should open the dialog and see the stored value. It should then check that OK with a padded name stores it trimmed, and that Cancel leaves the old value alone.